The element wrapper classes, such as the soft mask element, carry trailing "//CR-NN" tags on many code lines: constructors, Assign, Clone, the per-entry version switch, Validate, the Entry properties, ClearCache and the factory holder class. The tags explain nothing to someone reading the code and make the lines noisy. Real explanations already live in the ordinary comments nearby. I want these tags gone from this class and from the related element classes, with a few stray trailing tabs cleaned up as well. Behaviour must stay exactly the same, and the explanatory comments must stay.

The soft mask element class works correctly, but many of its lines end in an opaque tag. The two constructor lines that set Indirect from CreationOptions carry //CR-86. Assign has //CR-59 and Clone has //CR-58. Each case label in the version switch for Type, S, G, BC and TR carries //CR-116, and so does each Entry property declaration. The ValidationContext assignments carry //CR-121, and the EntryG accessors and the ElementFactories class carry //CR-128. The ClearCache resets carry //CR-94 and //CR-104. One line, the ReportNotIndirectObject check on G, carries two tags. Nothing in the file says what these numbers mean, so a reader learns nothing from them, and they make diffs and blame output harder to read.

What does explain the code is already present in plain comments. One says G is reported when it is held directly but is still validated. One says BC values are only read. One says AutodetectFactory lets the wrapper be chosen from the stream and that the field is never assigned in this class. One says TR has to be reset with the others in ClearCache. I keep all of those word for word. The job is only to drop the bare tags, not to rewrite or trim the real documentation. Turning each tag into a prose comment is not an option either, because I have nothing reliable to say about what the numbers refer to.

The same pattern appears in sibling classes: the slideshow element, the software identifier element and the signature validation related-information element. They use the same tag numbers in the same places, except that the slideshow class carries //CR-140 where the others carry //CR-116, plus //CR-146. I clean them in the same pass so the family stays consistent. Other element classes probably carry the same tags too, and they still need a look. While editing, I remove the trailing tabs after a few lines, such as the "ValidationContext = validation;" lines and the line in the slideshow class that clears ElementFactory on EntryResources. Those tabs sit exactly where the tags were removed or next to them.

The care points are mechanical. Each removal has to take only the comment and the whitespace before it, and leave every statement and brace in place. That matters most on the single-line EntryG setter, which ends in a closing brace before the tag, and on the line with two tags, where both have to go. The case labels must stay as fall-through labels in the same order so the version lookup still returns PDF14 for those five entries and Unknown otherwise. I leave the odd mixed indentation on the TR case alone, since reformatting is not part of this task. The doc comments on the Entry properties, including their existing wording, are untouched.

Because the edits only touch comments and whitespace, nothing else has to change. No signatures, no factory wiring and no validation logic are affected. Callers using EntryG, EntryBC, EntryTR or the CreationOptions constructor see no difference.

For verification, the project should compile cleanly and the existing tests for these elements should pass unchanged. That covers the version lookups, Validate reporting a directly held G, the BC validation-context set and reset, and ClearCache dropping the cached G, BC and TR. A quick search of the edited files for "//CR-" should find nothing, which shows the cleanup is complete without touching behaviour.